On Mono, quitting the program (for example from the error handler or while a dialog is open) leaves the process running with no windows. The program should end cleanly when it quits, the way it does on Windows. Stepping back between wizard forms must not end the program.

QuitApplication runs its shutdown steps inside a Try, resets afsluitenBezig in the Finally, and relies on the usual Windows Forms quit. Under Mono that quit ends only the innermost message loop, which is often a dialog's. Once the main form is gone the request is dropped, so an outer loop keeps spinning with no form open and the process never exits. I will attach a handler to Application.Idle that calls Environment.Exit(0) once Application.OpenForms.Count is zero. I remove the handler before adding it, so repeated calls never register it twice. Exiting only when no form is open avoids killing a dialog that is still showing. ErPres calls Application.Exit directly, and it should probably call QuitApplication instead so it gets the same ending.

The catch is that the Idle handler also fires during brief gaps where no form is open. frm_02WerkGevers and frm_03KiesWerkGever close themselves before showing the previous step. Each needs to show the earlier form first and then close, so some form is always open. Other places that close one form and open another probably need the same look. A test should run the real My.Application startup and open the period form from the main form. It should check that the period form stays up across several timer ticks after the main form closes, so the program does not exit early.